Each prepare buff entry in the lobby's exploration preparation list should let the player watch an ad to get some of that buff. Right now there is no such option, and the ad reward needs to know which buff it should grant.

Today LobbyScene_PrepareBuffContent handles selecting and deselecting its buff. It adds or removes m_pPrepareBuff.m_iId in BuffManager's m_lSelectPrepareBuffIds and then calls CountUpdate. It has no way to start an ad. AdManager.Instance.PlayAd takes an AdManager.State and a data payload, and there is a VideoPrepare state. So the handler only has to start that ad and name the buff. I'll add a public button method that builds a ChemiJson JsonObjectCollection holding the buff id as a numeric "id" field and passes it to PlayAd. The file then needs a using for ChemiJson.

Granting the buff and refreshing the count should probably happen where the ad completes, not here. That way a skipped or failed ad gives nothing. That completion path still needs a look to confirm it reads "id". A test should check that pressing the button on a given entry starts a VideoPrepare ad carrying that entry's buff id.